When the frog touches a new platform while still rising from a jump, it sometimes loses the jump and snaps onto the platform. Time spent standing on earlier platforms seems to count toward the new one. Each platform contact should start fresh, so brushing a platform mid-jump keeps the frog in its jump.

In the platform collision-enter handler, Frog resets m_TimeSinceLostCollision to -1 and records the platform-relative position. It never clears m_TimeInCollisionWithPlatform. That accumulator probably decides when a contact counts as a landing. It carries over from the last platform the frog stood on, so a fresh touch while rising can pass that threshold at once and end the jump. The fix is to reset m_TimeInCollisionWithPlatform to 0 on enter, next to the other per-contact state. That keeps the duration per contact, and I do not need to special-case rising velocity in the stay handler. I still need to check whether the lost-collision path should also reset the accumulator.

The test extends the existing jump scenario. After the frog has stood on a platform for a long time, it holds jump, waits five frames, checks that its y velocity is positive, and picks the next platform to the right. It then sends OnCollisionEnter2D followed by OnCollisionStay2D and asserts IsInJump is still true. The test also checks that no engine exceptions were raised.